The dev-tool checks for newcomers count the colony's settlers through a helper whose name doesn't match the naming used by the other dev-tool scenarios. The forager checks are being tidied the same way, so their chest counts read simply as raspberries and dandelions. The newcomer scenarios (no food, an unhappy colony, one newcomer a day) should read the same way. They should take the settler count before the 12 s wait and compare it afterwards exactly as they do now. Every check should still pass or fail under the same conditions, with the same messages apart from the numbers.

The newcomer scenarios in this dev-tools file each follow the same pattern. They store the current settler count, wait 12 seconds, and then check that the count has not moved. In the no-food case the count goes into `kept`. In the unhappy-colony case it goes into `keptMood`. In the one-a-day case it goes into `settlersBefore`. Each `Check` message prints "before -> after settlers", and each condition compares a fresh count against the stored one. All of these counts come from `SettlerCount()`.

The problem is naming, not behaviour. The other dev-tool scenarios are moving to short, noun-style helpers for "how many of X are there now". In the forager scenario, `ForagedBerries()` and `ForagedDandelions()` become `Raspberries()` and `Dandelions()`. With that done, `SettlerCount()` is the odd one out, so I'm switching these call sites to `Colonists()`. That helper probably lives with the other shared dev helpers. I still need to confirm it is visible from this class and counts the same thing `SettlerCount()` did: the settlers belonging to this colony.

I'm changing the call sites rather than keeping `SettlerCount()` as an alias that forwards to the new helper. An alias would leave two names for one count, and the point is a single vocabulary across scenarios. Once nothing calls `SettlerCount()`, it should go entirely, so nobody reaches for it again. I need a project-wide search for other callers before deleting it.

The main edge case is the semantics of the count. These checks only compare a count with itself across the wait, so the exact definition matters less than its consistency. If `Colonists()` counted something broader, for example settlers of every colony in range, an arrival elsewhere during the 12 s could break a check that should pass. So I need to verify its scope, not just its name. Each check also calls the helper twice after the wait, once in the message and once in the condition. That was already true with `SettlerCount()`, and the two reads happen in the same frame, so they agree. The one-a-day check still short-circuits on `newDay`, so a day rollover during the wait still passes it regardless of the count.

Nothing else in these scenarios needs to change. The snapshot taken with `hallModule.Needs()` stays as it is. So do `Newcomers.WaitsFor` and the `TownHallWindow.Summary` text checks against `$vc_newcomer_needs_food` and `$vc_newcomer_unhappy`, along with the food and mood setup. The message wording around the numbers still says "settlers". I'm leaving that alone because it describes what the player sees, not the helper's name.

To verify, I'll run the newcomer scenarios in-game and confirm they produce the same outcomes as before. With free beds but no food, the count holds and the wait reason is Food. With an unhappy colony, the count holds and the reason is Mood. With food and a bed on the same day, the count holds and the reason is Tomorrow. The printed before/after numbers should match the colony's real settlers. A build should also confirm that no reference to the old helper name remains anywhere.